Building selection items for the concurrent menu does not line up with the open service and item types as they now stand. TryOpen is called with a ref argument where an output parameter is expected, and subentity paths are passed in a form that ObjectSelectionItem no longer takes. Make it build again, and keep skipping objects that cannot be opened for read.

Right now the loop in ConcurrentMenuBuilder passes cadDbObject to openService.TryOpen by ref. When TryOpen fails, it skips that item, so the result can be shorter than the selection. Each object it does open is wrapped in an ObjectSelectionItem together with selectionItem.SubentityPaths, and the builder is finished with MoveToConstant. TryOpen probably declares its object parameter as out now, since a failed open has no meaningful object to return. The ref call site should become out. That also means the variable no longer has to be assigned before the call. The constructor for the item appears to expect a constant list of subentity paths, so I convert with ToConstantList at the call site rather than loosen the constructor.

Other code that reads these items changes as well. For example, the CadDbObjects query in SelectedCadObjectsCollection now goes through AsEnumerable. Any other callers of TryOpen or of the item constructor still need a look. A test should check that unopenable ids are dropped, and that the paths each remaining item carries match the ones from its selection item.